When the global or spot intensity sliders change, a spot with a closed shutter must stay dark, and it must open at the new maximum once the shutter opens. Today this rule is repeated by hand in three places in `Projecteur`, each reaching into the shutter's `Visible` flag and its public `CloseShutter`. I want the shutter itself to own this behaviour. The tests should also prove that the dimmer level and a closed shutter work together.

In three places in `Projecteur`, after the dimmer receives its new maximum through `ModifierIntensiteMax`, the same block runs. If the shutter exists and `!s.Visible`, it sets `Visible = true` and calls `CloseShutter()`. That is the shutter's own state handling spread across the projector. It only works because `CloseShutter` is public and its preconditions are known outside. I plan to move the check and the re-close into one public method on `Shutter` that does nothing when the shutter is visible. Each call site then becomes a plain null check and one call, and `CloseShutter` can become private. Keeping three separate copies of the block would leave the invariant free to drift between the spot, glow and other branches.

The two existing tests cover each case alone. One checks that the sliders scale the dimmed intensity. The other checks the closed shutter with the dimmer at full. I want one scenario with both. The dimmer stays at the level that gives 0.4 of `intensityMax`. Then the shutter closes through channel 6 at 5 and stays at zero through `ModifierIntensiteSpot(50)` and `ModifierIntensiteGlobal(80)`. When it reopens at 40, the intensity should be 0.4 × 0.8 × (0.5 + 8/2). This pins down that the reopened level keeps the dimmer factor as well as the new maximum. The `finally` block still has to reset both global coefficients and stop the controller.